The shared-bundle update treats a bundle as current just because its file is on the device. It should skip only a bundle whose file matches the hash in the bundle list, so stale shared bundles are replaced instead of lingering. The update test uses placeholder hashes that stop making sense once hashes are checked, and the settings test carries its own copy of the zip-building and hashing setup, which the bundle tests should share.

BundleUpdateFetchesOnlyMissingSharedBundles scripts a list with the hashes "h1", "h2" and "h3". It expects csvA to be fetched, texB to stay put because its file already holds "on the device", and mon5 to wait until a monster needs it. Once a present bundle counts as current only when it matches the list's hash, "h2" can never match texB's file. texB would be fetched again and the test would fail for the wrong reason. The list has to carry real hashes: texB's entry should be the SHA1 of "on the device", so it is skipped because it is current and not just because it exists. I also give csvA the SHA1 of "from the site", the content its zip holds, in case the fetched file is checked against the list. mon5 can keep "h3", since a monster bundle is not fetched during the update anyway.

The hash format is already settled by DownloadAllFetchesABundleWhoseHashChanged: lower-case hex SHA1 of the UTF-8 text, built there inline. Rather than copy that a second time, I make Zip public with a comment and add a public Sha1 helper beside it. SettingsTests then calls both, drops its compression, cryptography and text usings, and builds its zip under persistentDataPath/site instead of a temp directory. That is probably cleaned up with the rest of the test's data, which is worth checking.

The update test should pin down three things: a device file whose hash matches is not refetched, a missing shared bundle is fetched and unpacked, and a monster bundle is still left alone.